The lock-app page option on the client activity pages is tied to a login-method rule that no longer matches the app. ShowPageOptions and SetupPageOptions hide the lock option for the InstantKey, PinCodeOnly and PatternCodeOnly methods, but every login method the app now supports has a lock step, so the option should always show. Separately, when Init cannot resolve the client it reports it as a missing performed activity. It should report a missing client, using the same error code as the other client lookups.

Right now ShowPageOptions returns true only when core.CoreInfo?.LoginMethod is none of InstantKey, PinCodeOnly and PatternCodeOnly. SetupPageOptions repeats that condition before it builds the lock-app ActionsheetSegment, and the doc comment warns that the two have to stay in step. When CoreInfo is null, the null-conditional comparisons all come out unequal, so the option already shows in that case. The login methods that skip the lock are now Siths, SoftSiths and Saml in the lock-screen logic, and the sibling view model's comment says every login method of the app has the lock step. So this exclusion list is outdated. Rather than swapping in new enum values, I make ShowPageOptions plainly true and drop the guard in SetupPageOptions. Both places change together, which keeps the "stay in step" rule intact, and the sibling view model's ShowPageOptions gets the same treatment. The leftover braces in SetupPageOptions are harmless and keep the change small.

In Init, a null result from ClientActivity.GetClient currently throws PerformedClientActivityDoesntExist. The other client lookups, including the NFC paths, the done-activity navigation and the timesheet page, are moving to AssistedLivingErrorCode.MissingClient, so Init should throw that too. Anything that matched on the old code to show a message probably needs a look.

Tests should check three things. ShowPageOptions is true for every LoginMethod value and for a null CoreInfo. SetupPageOptions always adds the segment with the LockAppOption automation id. Init throws an AssistedLivingException carrying MissingClient when GetClient returns null, before ClientName is set.